The equipment info popup's stat panel does not resize to fit its content. When sections such as the legendary passive, passive, attributes or random stats are hidden or change size, the panel keeps stale dimensions. It should match the current visible content every time the popup updates.

Right now the code sizes _compAttr to _groupAll.height right after the window is set up. The group's bounds are probably recomputed lazily, though. So when the visibility or contents of the inner groups (_groupLegendPassive, _groupPassive, _groupAttr, _groupRand) have just changed, _groupAll.height still reflects the old layout. The panel then ends up too tall or too short for what is actually visible.

To fix this, I force each inner group to recompute its bounds with EnsureBoundsCorrect first, and then do the same for _groupAll. The order matters: the outer group's bounds depend on the inner groups' sizes, so measuring Group_All first could still pick up stale child sizes. I keep the existing SetSize call and the InvalidateBatchingState call that follows it. A test should toggle sections off and on, for example with no legendary passive or with all sections hidden. It should check that _compAttr's height equals the summed visible height each time and does not keep the previous value.